Several scripts reach for `.gameObject` on fields that already hold GameObjects, for example `redBlip.gameObject.SetActive`, `mainController.gameObject`, `carrier.gameObject.transform` and `joypad.gameObject`. The hop does nothing except add noise and confuse readers about what type each field is. I want these calls cleaned up so they go straight to the object. Behaviour must stay exactly the same.

In the water rescue handler, fields such as `redBlip`, `mainController`, `helicopterObject` and `carrier` are used as GameObjects. Several calls on them go through `.gameObject` first. On a GameObject that property just returns the object itself, so `redBlip.gameObject.SetActive(false)` and `redBlip.SetActive(false)` do the same thing. `carrier.gameObject.transform` and `carrier.transform` are the same too. The hop is harmless but misleading: it suggests these fields are components. That guess only holds if the declarations really are GameObject, and I still need to check them in the declarations. If any field turns out to be a Component, then `.SetActive` won't compile and the field has to keep its `.gameObject`. I'm only simplifying expressions. Field types stay as they are, and so do serialized references and inspector wiring. The reset position the carrier is snapped back to stays the same, and so does the -9.849998 threshold in the lift check.

The same pattern shows up elsewhere. The interface controller has `joypad`, `pausepad`, `guns`, `missiles` and `gmissiles`, and the drop-zone script wraps `transform.parent` in extra parentheses. I'll tidy those in the same pass, with the same type check for each field. Nothing here changes runtime behaviour, so the real test is that the project compiles. After that, a quick play-through of a rescue pickup should confirm that the blip hides, the controls come back and the carrier resets. Switching weapons should still play the selectAmmo and unactive animations.